On the Auto Recon screen, just clicking a row in the D4 records grid to look at its E2 lines should not make the screen think there is unsaved work. Today, leaving the screen afterwards may bring up a "save changes?" style prompt or block navigation, which is confusing because nothing was edited. Leaving should be silent and allowed.

The AutoReconFiles view reacts to the CloseYourView event topic when the shell moves to another unit of work, and it can veto the close by setting the Boolean data to false or ask the user through a message box. My suspicion is that selecting a row in grdD4Records, which loads the E2 lines beneath it, probably marks the view dirty or kicks off some pending edit state, so the close handler treats a mere look as a change. The fix belongs in the view: loading or displaying E2 lines for a selected D4 must not count as a modification, while real edits such as the E2 adjustment still should. I need to check where the dirty flag is set and move that to genuine edit paths rather than suppressing the prompt on close, since suppressing it would hide real unsaved work.

The test should pin this down: open the screen with RSR 10001 loaded, click cell 0,0 in grdD4Records, set NextUnitOfWork to nodeVendorSearch, and fire CloseYourView globally with data true. No message box text should appear, and the data should stay true. Any popup that does show is answered OK or cancelled so the test doesn't hang, and modals.Check surfaces it.